Both `InsertOrUpdateAsync` overloads in the FuncionarioChat DAO, the list form and the single-row form, are `async void`. Callers cannot await them, and any exception escapes to the synchronization context instead of reaching the caller. Failures in a save should surface where the method is called.

Right now both overloads are declared `async void`. Their own doc comments say the caller can't await them or catch their exceptions, and that a throw goes to the synchronization context. I can't see the method bodies past the opening `try`. Whether they `await` anything still needs a look. If they don't, the `async` keyword only makes errors unobservable and buys nothing. I'm choosing to drop `async` and make both methods plain `void` and synchronous, so an exception propagates straight to the caller. The other option the code suggests is returning `Task` and keeping them async. That would change every call site to await, and I'd rather not take that on here. The names keep the `Async` suffix, because renaming would ripple through callers. That suffix is now misleading, and I'm noting it for later.

I'll update both summaries to say the methods run synchronously and throw to the caller directly. The note about the batch being a single save, where one failure stops the whole batch, stays. So does the rule that CODIGO must be positive for an update. If a body contains an `await`, removing `async` won't compile, so I need to check that. The `try` blocks may catch and swallow exceptions. If so, "reaches the caller" only holds for what they rethrow, and I need to check that too. A test should make the underlying save fail and assert that the exception is caught at the call site. It should also check that a failing row in the list overload writes nothing.